The barcode command code in the printer service object is full of casts that do nothing: array lengths cast to int, byte elements cast to byte, and byte literals in command arrays cast to byte. They make the "{" validation and the GS k command setup hard to read, and they hide the one cast that really matters. I want them cleaned out across the barcode and printer code, with no change in what gets validated or sent to the printer.

In the barcode data check, when a "{" appears before the last position, the code tests whether the next byte is "1", "3", "{", "(", ")" or "*", and rejects the data if exactly one byte follows that pair. Every operand there is cast even though it already has that type. abyData.Length is an int and abyData[i + 1] is a byte. A byte compared with an int literal is widened to int either way, so the comparisons give the same result without the casts. The GS k header is similar. 0x6b is a constant that fits in a byte, so the byte[] initializer accepts it as it is. I keep the cast on abyBarCodeData.Length, because that is a real narrowing conversion. The comment above it says it would wrap past 255, and the length checks guard against that.

The same cleanup applies to the PDF417 command arrays. In the printer-side code, the (int) casts on RotativePrint, BarCodeType, Code128Type, CurrentStation and StationIndexInfo members can only go if those members are already int constants and not enums. I still need to check each of those definitions before removing the casts. No behaviour should change. A test should pin the exact bytes of the GS k and PDF417 commands. It should also cover the "{" rules: a "{" in the last position, a valid pair followed by exactly one byte, and a valid pair followed by two or more bytes.